When a product or manufacturer image has no mapped file, or its mapped file fails to load, the support libraries are meant to show the matching default picture (the 1100x600 or 1150x400 default image). That fallback does not work reliably today. Users can get a blank or broken image in place of the default, and some code paths hand back an image object that was never properly set up. Every fallback case should give a correctly loaded default image, so product views always show a usable picture.

The image lookup takes a key and checks `imageDictionary`. If the key is unknown it sets `image.UriSource` to the default pack URI on a `BitmapImage` that was built with the parameterless constructor. If the key is known it tries the mapped file, and inside that branch the default-image attempt also just sets `UriSource`. The product-image setter does the same thing with the 1150x400 default. WPF's `BitmapImage` expects its properties to be set between `BeginInit` and `EndInit`. Setting `UriSource` on its own leaves the object uninitialized, so the "default" it returns is probably never decoded. That explains the blank or failing fallbacks.

I could wrap every assignment in `BeginInit`/`EndInit`. The simpler and less error-prone route is to build the fallback with `new BitmapImage(Uri)`, which initializes in one step, and reassign the variable. The same pattern sits in several sibling files (the 800x300 default and the geotextile `logo`/`logo2` defaults), so I'll change them together to keep the behaviour consistent. Code that later checks `logo.UriSource != null` still works, because the constructor sets `UriSource`. The comment that promised "a fresh unset image" no longer describes what happens. It should say that an unknown key, or a mapped file that fails to load, yields the default image.

In the manufacturer-specific block (Strata, NAUE, SYNTEEN), `bitmap` currently starts as an empty `BitmapImage`. I'd rather start it as `null` so an uninitialized object can't slip through. That means the code after the type branches still needs a look, to confirm every path assigns `bitmap` or handles `null`. A test should pin down two things: an unknown key returns an initialized image whose `UriSource` points at the default file, and a key whose mapped file is missing also ends with the default.